When a query uses DISTINCT and is ordered by a column that exists neither in the output nor anywhere before the projection, the engine raises its own error code (itgensql509). The same mistake without DISTINCT raises the general "column not found" error instead. So users, and any tooling that matches on error codes, see two different errors for one problem, depending only on whether DISTINCT is present. An unknown sort column should always give the same error. The separate refusal to sort by a column that DISTINCT has removed (itgensql482) should stay as it is.

In the sort-column resolution there are three branches once the column is not found in the projected output. If sorting over the full set is possible, the index comes from `ubaSli` and `sortOverFullSet` is set. Otherwise, when `di` (the DISTINCT iterator) is non-null, the code takes `di.ResultSetBeforeProjection`. If that is a `SelectListIterator`, it looks one level further through it. If the column is found there, it throws itgensql482. If it is not, it throws itgensql509 with the `fenladex_sql_sql509_*` translations. Only when `di` is null does control reach the final else, which throws the generic "neither in the output nor reachable before projection" exception.

The cause of the inconsistency is that the DISTINCT branch carries its own terminal throw for the not-found case. Once the DISTINCT-specific check has found nothing, there is nothing DISTINCT-specific left to report. The column simply does not exist, and that is the same situation the final else already covers. The 509 message and hint only duplicate that case under a different code.

I could keep the `else if (di != null)` branch and change its last throw to copy the generic exception. That would leave two copies of the same throw, which would drift apart again. Instead I fold the DISTINCT handling into the final else as a guarded pre-check. When `di` is non-null, it runs the look-through and may throw itgensql482. If that throw does not happen, control falls through to the single generic throw. The 482 logic, the one-level `SelectListIterator` look-through and its comments all stay exactly as they are. Only where the code ends up afterwards changes.

On edge cases: if `di.ResultSetBeforeProjection` is null, or the look-through yields null, then `distinctUnderlying?.IndexOf(...) >= 0` compares a null to 0. That is false, so execution falls through to the generic error. Before, this case reached 509; now it gets the same error as a query without DISTINCT, which is the intent. A found index of 0 still counts as found because the comparison is `>= 0`. The `sortOverFullSet` branch sits before this one and keeps its precedence. After this, the `fenladex_sql_sql509_user_message_par1` and `fenladex_sql_sql509_hint` keys and the itgensql509 code may have no remaining users. That needs a look across the project and the translation resources, along with any documentation that lists error codes.

Tests should pin four cases. First, a DISTINCT query ordered by a nonexistent column raises the same exception code as the equivalent query without DISTINCT. Second, a DISTINCT query ordered by a column present before the projection but not in the output still raises itgensql482, with the column name passed through. Third, the same holds when the DISTINCT sits over a select list, so the one-level look-through is exercised. Fourth, ordering by a column that is in the output keeps working with and without DISTINCT. Any existing test that expects itgensql509 needs updating to the generic code.